The arena book's second summon (bb2) is meant to drop a scarab that lands and charges whoever summoned it. Nothing checks this. If the scarab falls through the floor or never reaches the player, the arena fight is silently broken.

The arena book now stands in the town, on the floor at y 9, instead of on the ship's lower deck. The ship's tiles move to the walls' layer, and only true platforms stay on the drop-through layer. Because of both moves, a summoned creature should have solid ground under it. The scarab from bb2 appears 20 to the right of the book and 45 above it, so it has to fall, land on the town's floor and then come at the player. I want a story test that holds this end to end. It sets the "竞技场2" pref to 1, presumably to unlock that arena. It makes a new character, meets chaliceBook(Clone), clicks bb2, and takes the last scarab(Clone) from Host.networkInstantiated.

The scarab charges, so it may run past the player. Its final position would give a flaky result. Instead I sample every 0.1s for 100 steps and keep the smallest horizontal gap between the scarab and MenuScript.player, and I require that gap to be at most 4. Being close is not enough, so I also check that GameScript.hp has dropped below 4, which shows the scarab actually hit the player.